In the self-picking request handler, the local variable `use_id` actually holds a self-picking id. It is used both in the MD5 sign and as the `ids` parameter, so anyone reading or reviewing the signing code can be misled. I want it renamed to say what it holds, with request behaviour left exactly as it is.

The handler takes a Self_Picking either by matching the selected product's `main_3` against `item_id_show`, or directly from `Lst_Position.SelectedItem`. It copies `ord_product.self_picking_id` into a local called `use_id`. That local is then concatenated with `method`, the app token and `user_id`, and the result is hashed with `getmd5` for the sign. The same value is also appended as `&ids=`. The name reads like a user id, which is confusing because `user_id` sits right next to it in both the sign string and the parameters. Someone could easily swap them while editing.

I'll rename it to `self_picking_id`, after the field it comes from, and update both places it is used. I'll leave the concatenation order, the parameter order and the values untouched, because the server's sign check depends on them. This matches the renames in the sibling handlers, such as `str_start_time` and `temp_order`. A test should confirm that, for fixed inputs, the sign and the encoded body come out the same before and after the rename.